When a streamed view package comes back as an error response rather than rows, the row reader in ESObjects silently returns null, exactly as if the package had ended cleanly. Callers then see an empty result and never learn why. The error's own message should surface to the caller instead.

GetRow reads records from the package. Until the rows start, it expects a record ending in "\"Rows\":[". If the first record doesn't end that way, the method returns null right now. That is the same value it uses for a normal end of package. So an error response, such as a refusal from the licence check or a failed query, looks just like an empty view, and the reason is lost.

I'll keep null for the real end of package. When the record isn't the rows opener, I'll deserialize it as an ESResponse with JavaScriptSerializer and throw an exception carrying ErrorInfo.Message. The response, its ErrorInfo or its message could each be missing, so I'll fall back to "The view returned no rows." I'll also update the doc comment. Callers that treated null as "no rows" probably need a look, since they'll now get an exception. A test should pin that an error package raises its message, and that a normal package still streams rows and ends with null.